The core tests point the program's application-data folder at each test's own temporary folder, which is probably deleted when that test ends. Other tests, or code that reads the setting later, can then hit a missing folder. Tests should use one stable config location, kept out of the real home.

Right now the `CoreTests` constructor creates a fresh `core-tests-<guid>` folder under the temp path and sets `XDG_CONFIG_HOME` to that same folder. The environment variable is process-wide. `Dispose` probably removes `temp`, but the variable still points there. Any test instance running at the same time, or any code that reads or caches the application-data path once, can end up with a folder that no longer exists. Worse, it can land in a folder that belongs to a different test. Keeping `temp` per test is still right for files a single test owns. The config root is different: it needs to outlive each instance.

So I'll set `XDG_CONFIG_HOME` to one fixed folder under the temp path, `HubConnect.Tests.config`. I'll also set it before `temp` is created, so it is in place first. That folder persists across the run, so it can gather state between tests. Whether any test relies on a clean config folder still needs a look. A check worth having is that running several test instances one after another leaves the program's folders reachable and never inside the real home.